When the setup download breaks partway, for example because the connection drops mid-stream, the setup leaves a truncated installer file in the temp folder. It may also fail with an unhandled error instead of reporting a failed download. A failed download should be reported cleanly as null and leave no partial file behind. A user cancellation should still surface as a cancellation.

Right now DownloadSetup in the setup download helper catches only HttpRequestException. Once File.Create has opened the target in the temp folder and copying starts, an error can come from reading the response stream. A connection that closes early after a Content-Length that was never reached can surface as an IOException or a similar type rather than HttpRequestException. That escapes the catch and leaves a partly written file. I'll widen the catch to Exception and note the path only after File.Create succeeds. That way only a file we created gets deleted, and nothing else is touched if the failure comes before it.

One edge case is ordering. The `await using` target stream is declared inside the try, so it should already be disposed when the catch runs, which means File.Delete won't hit a locked handle. Cancellation also needs care. If the token is cancelled, I delete the partial file and then rethrow, so callers still see the cancellation instead of a null. A test should serve a truncated response, with a Content-Length far above what is sent, from a local listener. It should assert a null result and that no file is left at the temp path.